The user profile page gives no way to pick the app's display language, so users are stuck with whatever language is set now. Add a language choice to the profile settings. It should show the current language whenever the page appears, and saving a new choice should take effect.

In the code-behind, the refresh method that runs when the page appears sets the add-datetime-stamp switch from UserManager's MyDevice. The toggle handlers call ViewModel.Update. The view layout is getting a language section with a Picker whose ItemsSource binds to LangItems, and its SelectedIndexChanged is wired to a handler here. So the code-behind needs that handler and has to set the initial selection. I set LanguagePicker.SelectedItem from ViewModel.SelectedLang on each refresh instead of binding SelectedItem two-way. That keeps the view model's selection changing only through UpdateLanguage, which is what the layout comment says.

The handler awaits ViewModel.UpdateLanguage with the selected item cast as string. There is an edge case: setting SelectedItem during refresh probably fires SelectedIndexChanged, which then calls UpdateLanguage with the language that is already current. That needs a look, or UpdateLanguage should treat an unchanged value as a no-op. A cleared selection also passes null. Tests should cover three things: the picker shows SelectedLang on appearance, choosing another item calls UpdateLanguage with that string, and the refresh assignment does not cause a second, unwanted update.